The player's command language cannot yet exercise or inspect several of the scenes being brought under test. There is no way to trigger a component's inspector context-menu action from a script. For example, the RC vehicles only start driving their path from their context menu. `show` also falls short. It cannot name an object nested under a parent when several objects share the same name. It does not report scale. It says nothing about an object's animator (its bool parameters and current state) or about the widths of a TMP text's drawn glyphs. Scripts need all of this to drive and check these scenes.

Today `Commands` runs one command a line: wait, tap, drag, hold, key, tilt, shake, scene, show and quit. `Show` searches every loaded scene's root objects, inactive ones included. It picks the last transform whose name equals the whole argument and logs its active state, parent, position, rotation, children and its renderer's texture. That works for uniquely named objects. A name like "Anchor", repeated under every spline, or "Label" under each icon button, cannot be singled out. Scale is missing, and so is any view of the animator or the text mesh.

For the vehicles, the only entry point is a `[ContextMenu]` method (the test calls it PlayMoveAlongPath). I could add a dedicated command per script, but that does not scale to every component that exposes an inspector action. Instead I'll add a generic `menu <object> <action>` command. It finds the named object and walks its MonoBehaviours. On each it looks for a parameterless instance method, public or not, whose ContextMenu attribute's menuItem equals the action, and invokes the first match. Because menu items can contain spaces, the action is everything after the object name, rejoined with spaces. After invoking I step the engine once, so the effects are visible to the next command. If the object is missing or no component has the action, I record an error rather than throwing, so a script reports the problem in its log.

For `show`, I'll accept "A/B/C". The first segment is still looked up by name across all scenes, and the rest is resolved with `Transform.Find`, which handles the slash path relative to that object. A plain name behaves exactly as before. If the head isn't found, or the sub-path doesn't resolve, the existing "not found" record covers both. I'll append localScale after rotation.

If the object has an Animator and it is initialized, I'll list its bool parameters with their current values, the current state name (or "-"), and the stepped time formatted invariantly. I limit it to bools because that is what the drive animators use; other parameter types would add noise. The `isInitialized` guard matters: a freshly added animator without a controller must not break `show`. For TMP text I'll read the first mesh of its textInfo. When that mesh exists, I report each quad's width as the x of vertex 2 minus vertex 0, per four vertices. That is how a shaken or scaled glyph shows up as drawn, not as laid out. Only meshInfo[0] is read, so text with extra sub-meshes reports just the first, which is enough for the shake scene. Formatting uses the invariant culture like the rest of the file, so logs don't vary by locale.

One lookup inconsistency: `Menu` uses FindObjectsOfType, which probably sees only active objects, while `Show` also walks inactive ones. For invoking behaviour on live objects that is acceptable, but it is worth a look. The header comment listing commands should gain "menu", and `Show`'s comment should describe the path syntax and the new fields.

Tests should pin down that running `menu RCPlane PlayMoveAlongPath` through `Commands.Run` actually sets the animator's drive bool and moves the vehicle along its path. The RC vehicle test does this, using scenes built with Animator and Spline paths. The new `show` output would be worth a check too: scale, a nested path such as "PlanePath/Anchor", and glyph widths on the text-shake scene.